The import/upload flow in the PE Advisor misbehaves in three ways. It throws when a type has the same foreign-key property name registered twice. With several target data sources, duplicate rows found in the sheet while checking one source carry over into the next, so results come out wrong. Looking up a display name throws when the column value is null. All three should be handled cleanly, so that uploads with multiple sources or empty key cells work.

When the foreign-key attributes are collected, referencedColumns.Add is called with the property name as the key. Add throws if that name is already present, which can probably happen when the same property name turns up more than once for a mapped type, or when the collection step runs again over the same dictionary. I'll guard the call with ContainsKey and keep the first attribute rather than overwrite it. Lookups are by property name, so the first entry is as good as any. In the loop over arrTargetDataSource, arDupCheck, htExcelDuplicates and arrExcelDuplicates are filled from the sheet but never reset between sources. Duplicates from source 0 stay around and skew the checks for later sources. Sheet duplicates don't depend on the source, so clearing them at the top of each pass gives every source the same clean start. The other option, moving duplicate detection out of the loop, would mean restructuring code I haven't fully traced.

In the display-member lookup, colValue.ToString() is called without a null check, so an empty cell throws. I'll check colValue for null first, so a null value simply finds no match.

Tests should cover three things. Two sources over one sheet should report the same duplicates for each. A null key cell should not throw. A type whose foreign-key property name repeats should still load.